The camera code that frames the farthest pair of targets carries dead locals: a camera position copy is built and its x is set, but it is never used. It also has single-use temporaries for the two endpoints. This clutter invites confusion about what the method returns. Tidy it without changing behaviour.

Right now the method takes the positions of farthestTargetA and farthestTargetB into the temporaries p1 and p2. It subtracts them to get targetDirection and places the midpoint at A plus half that vector. It then copies transform.position into newCameraPosition and writes the midpoint's x into it. Nothing reads newCameraPosition afterwards; the existing comment even says the midpoint is what goes back. So it is dead code. It misleads a reader into thinking only x is adjusted, or that the camera's own position is kept.

I'll drop newCameraPosition and inline p1 and p2 into the subtraction. Returning a merged camera position instead would change behaviour. Callers probably assign the result straight to transform.position, so that belongs in a separate decision. The SetCameraOrthographicSize side effect, which takes targetDirection.magnitude, stays as it is. A test should pin the midpoint: targets at x 0 and x 8 give x 4, and the orthographic size is unchanged.